Melt derivatives are always computed ten points per gap between readings, whatever the reading step. The Melt Derivative Data export labels its rows 0.1 degrees apart, so on a 0.5 degree run the labels drift away from where each derivative really sits. On the editor's 0.3 degree step, a clean single melt curve also reports extra small peaks that are only numerical wiggles. The HRM raw export reads derivatives by reading index, which lands on the wrong temperature. Derivatives should sit at the temperatures the export gives them, and a clean curve should report exactly one peak.

Today `DerivativeSteps` is a constant 10. Both `FineGrid` and the spline derivative loop build `(n - 1) * 10 + 1` points, placing ten evenly spaced samples in every gap between readings. The model's comment on `Derivatives` promises exactly that: ten times finer than the readings, with the ends aligned to the first and last readings. That spacing is only 0.1 degrees when the reading step is 1 degree. The export probably steps its row labels by a fixed 0.1. With 0.5 degree readings the derivatives are really 0.05 apart, so the labels run ahead of the data and the 60–95 range comes out twice as long as it should.

I want the spacing to follow the labels: a tenth of the reading step, but never finer than 0.1 degrees, with a whole number of points per gap. This keeps the first and last derivatives on the first and last readings. I take the step as the average, (last − first) / (Length − 1). I then set points per gap to `Max(1, Round(step / Max(step/10, 0.1)))`. That gives 3 for step 0.3, 5 for 0.5 and 10 for 2. For very fine steps, such as 0.05, the rounding can reach 0, so the floor of 1 matters. Keeping a fixed 10 and resampling only inside the export would be the other option. But then peaks, stored derivatives and every consumer would disagree about spacing, so I change the grid itself. Both `FineGrid` and the derivative routine must call the same function on the same temps, or the grid and the derivatives will differ in length. Uneven readings get the average step, which is acceptable.

The coarser grid brings out the peak problem. On a sharp sigmoid with flat tails, the spline oscillates slightly in the tails, and `FindPeaks` accepts any positive local maximum. I add a floor of a tenth of the well's highest derivative, so those wiggles drop out and the real transition stays. If the maximum is negative the floor is negative, but the existing `der[j] <= 0` test still rejects the point. The MinTm and other assay-setting checks are unchanged on top of this.

Outside this file, the HRM raw export indexes `Derivatives[i]` by reading index. That was already wrong with ten points per gap. It now has to scale the index by (Derivatives.Length − 1) / (Intensities.Length − 1) so it reads the derivative at the reading's temperature. The doc comment on `Derivatives` also needs rewording to match.

Tests should pin down the following. For 71 readings on a 0.5 step there should be 351 derivatives, with reading 45 (82.5 degrees) at index 225. A clean logistic fall at 84 on a 0.3 step, 60 to 118, should give one valid peak near 84 with a height of about 500. In the Melt Derivative Data sheet, the last label should be 90 and the peak row should be labelled 80 with a height of about 250. The HRM raw row at 80 degrees should carry about 250.